In TimeTraveler, the comparison command string is declared and set to empty near the top of the method, long before it gets its only real value. That leaves a dead assignment and makes the method harder to read. The variable should be declared where it is first given a value, with behaviour unchanged.

Right now comparisonCommand is declared as string.Empty next to the normalisation of the source and destination separators. Then the block that resolves item from the source path runs, and only after it does the code set comparisonCommand from GetComparisonCommand(item, source, destination, time1, time2). The empty initial value is probably never read before that call. I still need to confirm that no branch in the item-resolution block touches it. Keeping the early declaration suggests a fallback value exists when there isn't one.

I'll drop the early declaration and declare the variable at the point of assignment. Item stays declared up front because the resolution block assigns it. The Trace.TraceInformation call and the ProcessStartInfo setup read the variable in the same way as before. The change is purely structural, so existing tests on the built command line should pass unchanged, and nothing new needs pinning down.